Installing a registration key sometimes shows the "You are attempting to install a N-user license, but M DranoTor active users already exist" error when it shouldn't. The count it tells you to disable can even be zero or negative. The rejection should agree with the totals the message reports.

Today the registration page asks _LicenseManager.CompareLicensedUsers for a result and also gets the current and new user totals back as out values. It then rejects the key when the new total is non-zero and the returned result is negative. The error text, however, is built entirely from _NewLicenseTotal and _CurrentUserTotal, including the "disable {CurrentUserTotal - NewLicenseTotal}" count. So whenever the returned value's sign disagrees with those totals, the page blocks a key for reasons its own message contradicts. That happens probably when the totals are equal, or when the sign convention differs from what this page assumes. I'll make the decision rest directly on the two totals the message quotes, so the wording and the condition cannot drift apart.

The existing guard for unlimited keys, stored as 0, stays in front. Equal totals will no longer be rejected, which matches the message, since it would otherwise ask for zero users to be disabled. I'll check whether licenseUserCheck is still used elsewhere on the page before leaving the call's result unused. Tests should cover a new total below the current one (error shown, correct count), equal totals and a larger total (no error), and a total of 0 (no error).